The two private building-spawn helpers in the offline spawning code are named as if they drop the building somewhere random, and the name is also misspelled ("Randome"). In fact their doc comment says they place the building on the grid cell closest to a given start point. Anyone reading the public ObjectSpawn overloads is misled about how buildings are placed. Please rename these helpers so the name matches what they do: near-point placement, spelled correctly. No behaviour should change. The public ObjectSpawn signatures stay as they are.

Right now the class has two private overloads, both called BuildingSpawnInRandomePlace. One takes ObjectStats and the other takes UnitData, plus a commandId and a Vector3 startPoint. The summary on the ObjectStats version says it finds the grid cell closest to startPoint by squared x-z distance. It then asks NetServices.Instance.GetFreeObject for an object at that cell's x and z, with y fixed at 3.4f. Nothing random happens, so the name is wrong about the behaviour and the word "Randome" is also a typo. All four public ObjectSpawn overloads send buildings to these helpers: ObjectStats or UnitData with either a Vector3 or an Index. The Index versions first convert the start point through GridBuilder.Instance.Grid.GetIndexPosition.

The name is the only thing I want to fix. I choose BuildingSpawnNearPoint because it says what the doc comment already says: the building goes near the given point. The only other option would be to change the code so it really does pick a random spot, to match the old name. That would silently change gameplay placement, so I reject it. I don't touch the method bodies, the comment, or the public ObjectSpawn signatures.

Both overloads get the same new name so they stay an overload pair. All four call sites in ObjectSpawn need updating, including the two Index overloads that pass the converted GetIndexPosition result. The methods are private, so references from other files should not compile anyway. A search of the project for the old name is still cheap, and it would catch reflection or string-based lookups that the compiler won't flag.

This is a pure rename, so a test should check that placement is unchanged. For a building stat and some start point, ObjectSpawn should still return an object at the nearest grid cell's x/z with y at 3.4f. Non-building stats should still go through UnitSpawn. Both the Vector3 and Index entry points should still reach the building path when isBuilding is true.